The generated protobuf serializer code does not compile against the protobuf library this project ships with. Every write path for integer, boolean and enum fields, such as `biGuildWarBattleUID`, `biOpponentHeroUID`, `biGuildWarUID` and `bGetReward`, names a varint wire-type member that the library's `WireType` enum does not define under that spelling. The build breaks across all the partial `ProtoSerializer` files. The serializers need to build again and keep producing exactly the same bytes on the wire, so that clients and servers stay compatible.

Right now each `Write` method in this partial `ProtoSerializer` emits a field header and then the value. For scalar fields the header call is `pb::ProtoWriter.WriteFieldHeader(n, pb::WireType.Varint, dest)`, followed by `WriteInt64` or `WriteBoolean`. The guild-war battle request and ack types use this pattern for field 1, and for field 2 where there is an opponent, own or mercenary hero UID. The guild-war reward type does the same for `biGuildWarUID` and `bGetReward`. The logic is fine. The build still fails because the protobuf library referenced by the project probably exposes the varint wire type as `WireType.Variant`. That is the older spelling, and `Varint` is not defined on the enum at all.

The options are limited. I can't add a `Varint` member to an enum in an external assembly. A `using` alias only renames types, not enum members, so it doesn't help either. I could write `(pb::WireType)0` to sidestep the name, but that hides intent in hundreds of generated call sites and is easy to get wrong. Upgrading the library to a version that spells it `Varint` would affect the whole project, including reader behaviour and any other APIs it uses, and that is far more risk than a naming mismatch justifies. Renaming the member reference to `WireType.Variant` matches what the library actually provides. Both names refer to the same wire type, so the encoded output stays the same.

The edit has to be exact. Only varint headers change. Headers using other wire types stay as they are; in the other serializer files, the `WireType.String` header before `dtNow` is an example. The value-writing calls (`WriteInt64`, `WriteInt32`, `WriteBoolean`), the enum range checks and the subtype checks all stay untouched. The same rename has to be made no matter how the qualifier is written: `pb::WireType`, a bare `WireType`, or the fully qualified `global::ProtoBuf.WireType`. The various partial files use all three forms.

The class is partial and spread over many files, so this file is only one piece. Other files need the same substitution. These include the labyrinth, board-quest, guide-quest, gigantic-boss, item-socket, admin-ability, guild-deny and extermination serializers, and the standalone enum writers for `EGUITopWindow`, `EInventoryCategory` and `EMarbleCostType`. Any lingering `Varint` reference anywhere will keep the build red, so I'll search the whole project for it rather than trust a file list. The read side probably compares incoming wire types or calls hint and skip methods with the same enum. Those paths still need a look, because a leftover reference there fails the build the same way.

I can't change behaviour for one field and not another, because the enum value underneath is identical. Fields with default values are still written unconditionally in these methods, and that doesn't change. Field numbers and their ordering stay as they are. No message should gain or lose bytes.

A test should serialize a few representative messages and compare the bytes against known-good fixtures. Good candidates are one with two `long` UIDs, the reward message with a `bool`, and an enum-bearing message such as the board-quest ack. It should also round-trip them through the reader to confirm the values come back. Beyond that, the main check is simply that the whole project compiles with no remaining references to the missing member.